The chosen fighter doesn't play by its own numbers. After exactly its skill cooldown's worth of hits, the skill gauge can stay slightly above empty, so the skill never becomes usable. Healing, the altar and health chests also cap health at the first role's maximum, whatever role was picked. Each role should use its own gauge, health cap and skill.

Today each hit drains the gauge with `skillBar.fillAmount -= 1 / (float)skillCD[roleType]`. Repeated float subtraction of something like 1/5 can leave a tiny remainder. The skill counts as usable only at zero, so a leftover sliver blocks it. Comparing against an epsilon would have to be repeated wherever zero is checked. I would rather keep the fill on whole steps: multiply by the cooldown, subtract one, round, then divide. That makes five hits on a CD of 5 land on exactly 0f.

Health has a separate fault. `AddHp`, the altar branch and both chest paths in the collect object clamp to `hpValues[0]`. `InitRole` activates the chosen role but doesn't set `roleType`, so the type can stay stale. I will set `roleType` in `InitRole` and index the caps by it.

In this test I want to pin down two things: five hits on role 0 leave the gauge at exactly 0f, and clicking the skill then refills it to 1f. After the boosted-sword case, dragging the boosted prop onto the front monster (posId set to `currNpcPos`) should still go through, with slot 0's first child active afterwards. That guards against the boost marker acting as a lock, which I should double-check in the drag handling.